A mass-flow value that was parsed from a volume-flow unit has no test covering what it reads back in a different unit of the same kind, such as barrels per day read as thousand barrels per day. The terminal's default inlet capacities and the vaporiser's compression flows depend on that round trip, so a regression there would go unnoticed.

The existing test just above converts water parsed as a volume flow into mass flow units and into the LNG cubic-metre-per-day unit. No test takes a MassFlow-category QValue that was parsed in a liquid or gas volume-flow unit and reads it back in a sibling volume unit. The terminal's default inlet capacities and the vaporiser's compression flows work this way, so I want the path pinned down directly, without relying on a density conversion.

I'll write a single Fact that uses the Real helper with QUnitCategoryID.MassFlow. The first case parses 25 barrels per day and expects 0.025 in thousand barrels per day to 12 decimals. The second parses 1 million standard cubic feet per day and expects 28.316846592 thousand standard cubic metres per day to 9 decimals, which is the cubic-feet figure already used in the water test scaled by 1/1000. These are pure unit-scale round trips with no density in the chain, so the tolerances can be tight. This is a test-only addition, and I'm not changing production code.